Inside a human's memory, the chapter's diorama journal is never turned on and is never set up as a readable book. The player cannot find it, get a use prompt for it, or read it. The wanted outcome is this: when the player is in Tommy's memory and stands a step left of where the ghost comes up behind him, Tommy's diary appears. The use key reads its text, and Escape closes it. This matters because the journal is part of each chapter's story, and the memory is the only place the player can reach it.

The Memory graph's tag check 141 has an empty tag list, so the memory turns on nothing from the chapter's Dioramas list. The scene builder also makes each chapter's DioramaJournal as a bare object under the chapter path. That object has no BookSetup_Component, no owner, no label and no content. So even if it were turned on, nothing could use it or read it. I want the check to match "DioramaJournal". Then the memory shows the journal of the human it belongs to, and the dioramas are left only as that human's memory clues.

Rather than bolt book parts onto the bare object in BuildChapters, I will build each journal with the Book helper in BuildStory for all four chapters. Each gets Tommy as owner, the notepad's label, and text to read, and I rename and tag it "DioramaJournal" so the graph still gathers it under the chapter path. BuildChapters then no longer creates the journal, and its summary has to say where the journal is made now. I place the journal at (-9.5, 1, 5), left of Tommy's toys. In the same pass I set the history chapter's History flag on its graph, because that chapter only counts as history through that flag.

The test starts a new game, walks up behind Tommy, and enters his memory with Space. It steps left with A and then checks four things: UseObj has the DioramaJournal tag, the use label reads "E: Exit", Space sets the label's text to the book's Content, and Escape clears DisplayBook. The press timings may need tuning against the real layout.